The double-click action's mouse profiles still use the old `MouseEvent.Click` value. The input library now only reports mouse down, move and up events, so the action no longer matches. A double click should still trigger it, whichever button-state order is reported.

Right now the action yields two `MouseProfile`s with `MouseEvent.Click` and `clickCount: 2`, one for each button-state order. The other tools and actions are moving off `LeftDown`, `Down`, `Move` and `LeftUp` onto `MouseDown`, `MouseMove` and `MouseUp`. So `Click` probably no longer fits the event set the input system uses. My plan is to express the double click as a `MouseDown` carrying a click count of 2. That matches how the other tools now describe a press, rather than keeping a separate click event. I still need to check that the input layer actually fills in click count on down events.

I keep both button-state orders, as the comment explains, so nothing else here changes. A test should pin down three things. A second press with click count 2 fires the action in either state order. A single press with click count 1 does not fire it. The other mouse-down profiles don't get confused with it.